A hero whose XP exactly equals a level's TotalXP threshold is reported one level too low. At zero XP the level lookup throws instead of returning a level. Reaching a threshold should count as reaching that level, so displayed levels match what players earn.

GetLevelByXP orders the hero descriptors by Level, highest first, and takes the first one whose TotalXP is strictly less than currentXp. When the hero's XP lands exactly on a threshold, that level is skipped and the one below is returned. At zero XP, no level qualifies whenever the lowest descriptor's TotalXP is zero (probably the usual case), so First throws. The real fault is the strict comparison. Switching it to greater-than-or-equal makes meeting the threshold count. I'll keep First rather than moving to FirstOrDefault with a fallback, because throwing is still the right signal if the data truly has no qualifying level. I'll update the comment to match.

Edge cases are exact-threshold values, zero XP, and XP one below a threshold, which should still give the lower level. Callers that worked around the off-by-one probably need a look. A test should pin all three cases against a small descriptor list whose lowest level has TotalXP zero.